ShowPage does a redundant double lookup of the requested page. It can fail if the page's panel has been destroyed; it should simply hide everything, as it does for an unknown name. Also, Awake should add discovered panels without first discarding entries already in the panel dictionary.

Right now ShowPage evaluates, for every entry, panels.ContainsKey(name) and then panels[name].transform. That repeats the same lookup once per panel. If the stored CPanel has been destroyed, reading .transform on it probably raises a Unity missing-reference error instead of just turning everything off. I'll look the page up once with TryGetValue before the loop and test it with Unity's implicit bool on the object. That treats both a missing key and a destroyed panel as "no page", so every panel is set inactive. I prefer this to keeping ContainsKey plus a separate null check, because it is one lookup and one condition.

In Awake, panels.Clear() wipes the dictionary before the child scan. Anything registered earlier would be lost. I'm dropping it so the scan only adds or overwrites by name. I still need to check how panels is initialised, to be sure nothing depends on the reset.

A test should show three things. A valid name activates that page and its ancestor panels. An unknown name deactivates everything. A destroyed page also deactivates everything, without throwing.